The account helper that reservation code calls for tax status, deposit percentage and account names now goes by a different class name. Commission tax calculation still points at the old name, so it no longer builds. It should use the current account class and keep its behaviour.

GetQuoteCommissionTaxAmount calls SdlAccount.IsTaxable(pRes.OtherAccID) to decide whether commission on a quote attracts tax. The commission-transaction path later in this file makes the same call when pRes.OtherAccID > 0. The account class is being renamed to GarletorAccount across the project, and other reservation files are being switched to GarletorAccount.GetName, getDepositPercentage, Reload and its constructor. These two calls would be left pointing at a name that probably no longer exists. I am renaming the references rather than adding an alias or a forwarding SdlAccount wrapper. The other files reference the new name directly, and an alias would keep the old name alive.

I need to search this file for any other SdlAccount use. Sdl-prefixed classes such as SdlExpenseTypes look unaffected and stay as they are, though SdlNote is becoming GarletorNote elsewhere. The logic does not change: if the account or the commission expense type is non-taxable, the early return still applies. A test should confirm that taxable and non-taxable accounts still give the same commission tax amounts as before.